The printer code in the csRalrotro namespace relies on bare numbers for printer types and error codes. Examples are 5 for SP650V, 4 for SP650F, and 101, 13, 104 and so on in the error-message switch. Nobody can tell what these numbers mean without the printer library documentation, and a wrong digit would go unnoticed. There is also leftover dead code: a formatted string whose result is thrown away after PrnDeInit, and an unused byte buffer. I want this cleaned up so the code reads clearly. Behaviour and messages must stay exactly as they are.

In PrintInitialize, _PrinterType starts as 5, with a comment saying SP650V. It switches to 4 when the configured printer name starts with "SP650F". ShowErrorMessage switches on raw integers: 101 for paper out, 13 for timeout, 104, 105 and 134 for the eye-mark errors, 103 for low battery, 108 for a hardware fault, and 301 for a broken overlay format. Each case is readable only through its message text. On top of that, PrintDeInitialize builds a string.Format result and discards it. The printing routine also allocates a three-byte array `buf` that it probably never uses; I should confirm nothing further down reads it before deleting it.

The fix is to use the named members on PrintLib, which probably already exposes them as constants next to PrnDeInit: _SP650V_, _SP650F_, ERR_SP_PAPER, ERR_COMM_TIMEOUT, ERR_SP_IM, ERR_SP_IM2, ERR_CC_IM, ERR_SP_LOWPOWER, ERR_SP_FONT_AREA and ERR_PR_FC00010. I could declare local constants or an enum in this file instead. That would duplicate the library's definitions and could drift from them, so referring to PrintLib is better. For the switch to compile, these members must be const rather than static readonly, so I need to check how PrintLib declares them. I also need to confirm that each one has the same value as the literal it replaces, for example that ERR_SP_PAPER is 101 and ERR_COMM_TIMEOUT is 13. Otherwise the user would see a different message. No other code file should need to change.

There are some edge cases. If two of these constants share a value, the switch will fail to compile with duplicate case labels. That is worth knowing but probably won't happen. The discarded Format call has no side effects, so removing it changes nothing. The ret assignment from PrnDeInit stays as it is. The same holds for the `size` value and the 1マーク name checks, which I'm leaving alone.

For verification, a simple test would feed each former numeric code into ShowErrorMessage and check that the same title and text come out. It should also check that both printer-name branches select the same printer type value as before. Since MessageBox is hard to test, the check might instead compare the constants' values against the old literals.